When a player opens the level share dialog, closes it, solves the level and then opens it again on the next level in the same scene, the dialog still shares the first level: the link and the tracked level are both stale. In the same way, a Facebook share from the hint shop after the share dialog was used can be logged as a level share. Sharing must always carry the level the player is on now, and only real level shares should send the Sharing_shared_level event. The share tests should also stop depending on the link's host.

Today ShowShareDialog.Execute creates the ShareDialog once. It sets Link and Level only in the branch that creates the dialog, and its own summary says an existing dialog keeps its earlier values. The dialog is closed, not destroyed, and reused. So if the player reaches level 2 in place and opens Share again, the Facebook dialog still shows the w1l1 link, and the event is tagged with level 1. On the Android side, ShareLevel stores _level for every app before the switch. FBShareDialogSucceeded then tracks whatever _level holds, and nothing ever clears it. A later Facebook share from the hint shop goes through the same success callback, so it would count as a level share.

The fix is to set Link and Level on every Execute call, on a new dialog or a reused one, before UpdateValues runs. I could instead destroy the dialog on close so it is always new. But reuse is deliberate, and setting two fields is smaller and keeps the dialog's other state. In AndroidShareService, _level should be set only on the Facebook path, since only that path waits for a result. It should be cleared on both success and failure, and success should track only when _level is not null. That makes _level mean "a level share is waiting for its result" rather than "the last level ever shared".

In the tests, the old CloseClosesTheDialogAndGivesDraggingBack checks are folded into the first test. Right after "click Close" it drags 2,2 to 2,0, waits and checks that no ShareOptionCell remains and the word grid ends with AXE and two blanks. Only then does it install the apps and reopen Share. The freed test becomes ADialogOpenedAgainOnALevelReachedInPlaceSharesThatLevel. It opens and closes Share, solves PlayTests.Level1 with a wait of 5, and reopens Share. It picks the Facebook cell and expects "/levels/w1l2 [ok|cancel]" in the screen. After "answer ok" it expects Sharing_shared_level with Level=2 and Level_hash=w1l2. That test pins the stale-value bug directly.

The link's host is configuration, not behaviour under test. So the Messenger intent check becomes a StartsWith on the SEND action up to the scheme, plus an EndsWith on "/levels/w1l1, package=com.facebook.orca, type=text/plain}". The Facebook check looks for "/levels/w1l1 [ok|cancel]", which also pins the dialog's answer options. The hint shop test's link check is cut back to end at the host, dropping the path after it. A companion shop test opens and closes Share, then does the hint shop Facebook share. It asserts three hints, HasSharedOnFacebook, no Sharing_shared_level event and no engine errors.

Edge cases: a cancelled Facebook share must clear _level, so a later unrelated success is not tracked. That is why the failure handler clears it too. Messenger and WhatsApp shares never set _level, so they can't leak into a later Facebook callback. I should still check that no other caller relies on the old "keeps earlier values" contract of Execute.